The test helpers assume a new player meets one tutorial dialogue and nothing more. Now that the tutorial leads the player through several dialogues, the first room, the first clients and on to free play, answering a single dialogue no longer frees the screen. Tests that need a free screen have to start from a player who is already past the tutorial. Separately, a tutorial test needs to quit the game and start it again, so it can check that the player's progress survives a restart.

Right now `AnswerTheTutorialDialogue` waits only until the dialogue's talk buttons panel has views, then invokes the first one. It never checks that the DialoguePopup is actually on the stack. Once the tutorial chains dialogues, stale button views from the previous dialogue can satisfy that wait. So I add `UIManager.isPanelOnStack(UiPanel.DialoguePopup)` to the condition, and a short `Step(2)` after the click so the next step can begin before a caller answers again. That lets a test answer dialogues back to back.

Walking every test through the whole tutorial just to reach a free screen would be slow and fragile. Instead, a helper loads a `Hospital.Save` whose `LinearTutorialStepTag` is `tut_end_1`. That puts the tutorial at its free-play step, and the helper then answers the welcome dialogue that is still showing. The level-up, timed-offer and back-key tests switch to this helper. Tests that need wave-config clients turn the tutorial off instead.

For the restart, the approach is to call `Application.Quit`, which triggers the save on quit. After stepping, I reset the player loop, kill the MEC coroutines, clear `quitRequested` and the log, and prepare the player again from the same data directory. Probably that directory is the parent of `AWS_STANDIN_DATA`, so the save is found again. Then I register the scenes, launch, and wait for the main scene, the same way startup does. The tutorial test should check that the current step after the restart matches the step before it.